The example driver that walks the template wizards reports inconsistently. When the item template wizard runs with no project selected, the driver keeps no snapshot of the forms project's items and references, so it cannot show whether that project was left untouched. The Telerik reference summary builds its own reference listing, with versions, instead of the listing used elsewhere, so the two reports can disagree. The new project's name is also read back from the replacements dictionary after the wizards run. The output should give one consistent, comparable picture in every case.

In the item-template loop, the driver selects either the forms project or nothing, and only when a project is selected does it capture `ItemNames(forms)` and `ReferenceNames(forms)`; otherwise both arrays are null. The forms project still exists in the no-selection pass, and whether the wizard leaves it alone is exactly what that pass should show. A null baseline makes that impossible. The snapshot is always taken of `forms` anyway, not of the selection, so I capture it unconditionally. The `selection != null` guard on the branch after `RunWizard` stays as it is. Whatever compares against these arrays afterwards needs a look to make sure it handles the no-selection case, rather than assuming it only runs when a project is selected.

`TelerikReferences` walks `VSProject.References` itself, filters on a "Telerik" prefix, and formats each entry as name plus version. `ReferenceNames` already produces the reference listing the driver prints elsewhere. Two enumerations can drift apart, and the version suffix makes the Telerik summary impossible to compare directly with the other listing. I'll filter the output of `ReferenceNames` on the same prefix instead. The cost is that versions drop out of that line. I accept that for consistency. `ReferenceNames` probably takes a `ProjectStandIn`, which is why the cast stays.

For the new-project flow, the name is currently read back from `replacements["$safeprojectname$"]` when `AddProject` is called. That dictionary has just been handed to the entry wizard's `RunStarted`, which could probably rewrite it. I'll compute the name once as a local, use it to seed the dictionary, and use the same local for the project name and its folder under `solutionDir`. The created project then always matches what the driver asked for.

A check should run the item-template pass with no project selected and confirm the reported item and reference lists are present and unchanged. It should confirm the Telerik summary lists exactly the Telerik-prefixed names that `ReferenceNames` reports. It should also confirm the generated project is named "New" plus the language plus "App" and sits in a folder of that name, even if a wizard alters the replacements.